In the binding holder under the controller map data, the MapOptions property reads and writes its native field through a field handle with an unclear, meaningless name. Anyone reading or debugging the accessor cannot tell which field it refers to. Related wrappers have the same problem. The handle should have a descriptive name that says it is the binding field. The property must behave exactly as before: reads still return null for an unset field, and writes still go through the write barrier.

Today the getter on BindingHolder takes the object's Pointer and adds the offset that il2cpp_field_get_offset returns for NativeFieldInfoPtr_UbDaoCSvmLGIPiSUfZEGcZeHJVgDA. It then dereferences that address to get a native pointer, and a zero pointer maps to null. The setter computes the same address and stores the value with il2cpp_gc_wbarrier_set_field. The logic is fine, but the handle's name says nothing about which field it addresses. Because both accessors repeat it, the code is hard to audit. I want to rename the handle to bindingFieldPtr. This matches what the surrounding files are doing with names such as boundElementFieldPtr, NativeFieldInfoPtr_PollCount and NativeFieldInfoPtr_ActionElement.

I could keep the old static and add a readable alias next to it. I won't, because then two identifiers would name one handle and the opaque one would linger. A straight rename of the C# identifier is cleaner. It has to cover the static declaration, the place where the static initializer assigns it, and both uses in the accessors. I still need to search the project for any other reference to the old name, or the build breaks. One thing must not move with the rename. If the initializer looks the field up by its native name string, that string has to stay as it is. Only the managed identifier changes. Otherwise the lookup would return a different handle or none at all.

Nothing about offsets, the null check, or the barrier call changes. A test should set MapOptions to an instance and read it back as the same native object. It should then assign null and confirm the getter returns null. Beyond that, the main check is that the build succeeds.